The stream-returning serialize helpers hand back a stream positioned at its end, so passing it straight to the matching deserialize call reads nothing. Callers should be able to deserialize these streams directly, and gzip deserialization should not close a stream the caller still owns.

Today `SerializeToStream` and `SerializeAndGZipToStream` each create a `MemoryStream`, write into it, and return it with the position left after the last byte. A caller who passes that stream to `Deserialize` or `DeserializeGZip` gets an empty read, and probably a default result. I rewind inside the helpers by setting `Position = 0` before returning. That avoids making every caller seek, and it avoids copying into a fresh stream via `ToArray`. For the gzip path, the rewind only works if the inner write leaves the memory stream open after the gzip wrapper is finished. I still need to confirm that in `SerializeAndGZipToStream`.

On the read side, `DeserializeGZip` wraps the caller's stream in a `GZipStream` without `leaveOpen`, so disposing the wrapper also closes the caller's stream. Passing `true` leaves ownership with the caller. In the same file I am also adding a `StringEnumConverter` for External settings, so enums are written as strings. A round-trip test should cover both the plain and the gzip path with External settings. Each should deserialize the returned stream directly and check that `Kind` comes back as External.